The colony-generating migration code in ColonizedStarSystem has no shared name for the "sending outpost" step it needs to refer to. Each use would spell the name out as a raw string, which invites typos. The code should have one stable identifier for that step, defined once.

ColonizedStarSystem already has a "Colony Generating Migration" region. Elsewhere in the project a public AddPopulation(StaticString affinity) is being added. It returns the existing population for an affinity or creates one, so migration code can create populations in a target system. The sending side of that migration needs a name, probably for a simulation descriptor, modifier or event key, identifying a system that sends to an outpost. Today nothing in the class holds that name. I plan to add one private static readonly StaticString, ColonyGeneratingSendingOutpostMigration, at the top of the class. The codebase already interns names as StaticString, and a single static instance avoids building the string on every call.

I am keeping the field private because only this partial class should use it. If other systems later need it, it can move to a shared place. It has to match exactly whatever data or database entry it refers to, and that still needs a check. A test should confirm that the migration logic looks up or applies this exact name, and that a system without an outpost target does not get it.